The admin login only ever accepts the fixed word GLOBAL. Sites cannot choose their own admin password. It should come from the app settings instead. GLOBAL stays the default when none is set, and entry stays case-insensitive. Separately, setting values that contain characters like &, < or quotes, such as a location name "Smith & Sons <"Main">", must survive saving and reading back.

Today `frmAdminLogin.btnOK_Click` upper-cases and trims the entry and compares it with the literal "GLOBAL". I'm moving that to an `AdminPassword` property on `MyAppSettings` and comparing against its upper-cased value. I prefer a setting over a second constant because operators can then change it per device. The property must fall back to GLOBAL when the key is absent, or existing devices lock everyone out.

The login test keeps the "gLoBaL" case. It then sets the key to "Key42" and checks two things: the same "gLoBaL" entry is now refused, and "KEY42" is accepted. It removes the key in a finally block so later tests see the default again. The stored value is upper-cased but not trimmed, so stray spaces in the setting would never match.

Because settings now carry user-chosen text, I also want a round-trip test. It saves a `LocationName` holding &, <, > and quotes to a temp file and reads it back through a new `MyAppSettings(path)`. The save path probably writes values without escaping them, and that needs a look. I also need to check that the constructor copes with the empty file `Path.GetTempFileName` creates.